The product suppliers import action no longer builds against the current core contract. It still refers to result and error codes under names that the contract probably no longer provides: Ok on GetResultCode, and EntityNotExist and UnformattedNotice on ErrorCode. The import should compile again and report each condition with the code the contract now intends for it. Behaviour must not change: only successfully returned products and actors should be used, and missing suppliers, products and product suppliers should still produce errors. Other import actions have the same problem and need the same treatment.

Today the action loads products and supplier actors in bulk. It keeps only the keyed results whose ResultCode equals GetResultCode.Ok, unwraps them and builds the identifier maps from them. When the destination has no ProductSupplier, it adds an Error with ErrorCode.EntityNotExist. When a source row's SupplierIdentifier or ProductIdentifier is missing from _actorIdentifierActorMapping or _productIdentifierIdMapping, it adds an error with ErrorCode.UnformattedNotice and moves on to the next row. Those enum members probably no longer exist in the contract's vocabulary, which seems to be Success, NotExists, Validation and InternalError. That is why the project fails to compile.

I will map each old name to the member that carries the same meaning. The Ok filters become GetResultCode.Success, so the filter still lets through exactly the successful lookups. The missing product supplier becomes ErrorCode.NotExists, because it describes an entity that is absent from the destination. The two identifier lookups used a generic notice code. For those I use ErrorCode.Validation: the source row refers to something the import cannot resolve, so the row fails input validation. Messages, control flow and the continue after each error stay exactly as they are. The duplicate-identifier risk in ToDictionary noted in the comment is untouched.

The same renames are needed across the other import actions and the demo invoice creator, which use Ok, Found, NotFound, EntityNotFound and Unknown. I still need to search the project for any remaining uses of the old names. A test should feed a product or actor response that mixes Success with other codes and check that only the Success entries end up in the maps. It should also check that an unknown supplier or product identifier yields a Validation error without stopping the loop. Finally, it should check that a missing destination product supplier yields NotExists.